The scheduling UI code still uses the old Unity attribute namespace for dependency injection and carries unused using directives across several files. It should build cleanly against the current Unity package and drop the dead imports. This cuts warnings and keeps the module in step with the container library.

The ViewModel property on this scheduling view is marked with Unity.Attributes.Dependency so the container can inject the SchedulingDetailsViewModel, which the getter reads back from DataContext. The newer Unity packages probably expose DependencyAttribute directly under the Unity namespace, so the old qualified name likely no longer resolves or is on its way out. I will switch it to Unity.Dependency and not rename the property or drop the attribute, because property injection is still how the view gets its view model. Other views that use the same attribute still need a check.

While I am in this file, the LormeNix.Common.BusinessEntities.Metadata import seems unused, so I remove it. I do the same for the stale usings in the sibling scheduling files, such as Metadata, WorkStations.Enumerations, BusinessLogic.Helpers, ReportGrid and BusinessManagers.Factories. The check is that the solution builds and the view still gets its ViewModel injected at runtime.